The boot scene's setup code is hard to follow in a couple of places. The helper that builds the map panel and the quiz menu has a vague name that says nothing about the object being parented under the menus or about when it becomes visible. The comment on the helper that places buttons on the off-screen grid says menus' panels go there too, which probably does not match how panels are actually made. A long comment line in the panel base class also needs wrapping. Names and comments should describe what the code does. Behaviour must not change.

Today the boot scene builds the level map and the quiz with a helper called Hidden. It takes a name and a parent transform, makes a new GameObject and sets its parent. The map panel and the question menu are both made this way under menus, and then get their MapPanel or QuestionMenu component added. The name Hidden only says the object starts out hidden. It does not say that the object is a child of the menus, or that it stays inactive until its ShowMenu opens it. A reader meeting Hidden("mapPanel", menus) has to read the helper to learn this.

I'll rename the helper to HiddenChild and give it a short summary saying it is a child of the menus, inactive until its ShowMenu. Both call sites change with it. It is a private static helper, so renaming it is cheap, but I still need to search the project for any other caller. I'll keep the signature and body as they are.

NextSpot's summary currently speaks of "the menus' buttons and panels". The panels, though, are probably parented as hidden children rather than spread across the grid. So I'll reword it to name what the grid does hold: buttons, row lists and map buttons. The rest of the summary stays: the grid is far below where the ship and enemies fly, so a touch meets one button only. I'll also wrap the long comment on BasePanel so it reads like the others.

Nothing should behave differently. A test could check that after boot the map and quiz panels sit under menus and start inactive, and that button positions from NextSpot stay the same.